The street-life helper predicates that look up town actors by index no longer build: the per-actor state returned by `TownLifeActorState` no longer has the `Actor`, `Position`, `Seated` and `Flags` members these helpers read. The helpers answer questions such as finding an actor by name, reading its position, checking its role, whether it is seated, and testing a flag bit, and scripted checks depend on them. They need to compile again and give exactly the same answers as before, including the −1 "not found" result and the 3.5-unit watcher-near-player test.

Every helper here, from `fif` through `fis`, reads one actor's state via `world.TownLifeActorState(i)` and picks out a named field. `.Actor` gives the actor record with `Name`, `Role`, `Lane` and `Job`. `.Position` gives a `Vector3`. `.Seated` gives a bool. `.Flags` is an integer that `fik` masks with 4. The logic around these reads is simple and correct: first match by name, otherwise −1; role comparisons; a distance test against `fid.sim.Player.Position`; and a longer candidate test in the predicate with the precedence comment.

The breakage comes from the element names of the returned state. Another caller now reads `.Info.Name`, `.Info.Role` and `.At`, so the tuple's element names have probably changed and `Actor` and `Position` no longer resolve. I have not confirmed the names for the seated and flags elements, so I should check the accessor's signature before choosing an approach.

I have two choices. I can switch to whatever the new element names are, or I can use the positional members `Item1` to `Item4`. Positional access works whatever the elements are named, so this file stops depending on names that have just changed and may change again. The cost is readability: `Item3` says less than `Seated`. Deconstructing into locals in each helper would restore readable names, but it would rework more than a dozen one-line members for no change in behaviour. I'll use positional access and keep the existing comments, which already say what each helper tests.

The risk with positional access is the element order, and the compiler only partly catches it. The mapping I'm assuming is: Item1 is the actor record, Item2 the `Vector3` position, Item3 the seated bool, and Item4 the integer flags. Types catch most mistakes, because a `Vector3` in a `Vector3.Distance` call or an int in `& 4` would not compile if misplaced. The one dangerous case is two elements that share a type, such as another bool or int sitting at position 3 or 4. I need to read the accessor's declaration and confirm that Item3 really is the seated flag and Item4 the bit field before relying on this.

Everything else stays exactly as it is. In the long predicate, the `is ... or ...` and `&&` grouping is untouched, so the reading the comment describes still holds: role Resident or Visitor, lane empty or "square", not an errand giver, not seated, and not standing on a drivable vehicle found through `TryFindDrivableRealTownVehicle`. `fif` keeps the −1 default. `fio` keeps the `< 3.5f` bound. `fii`'s search for a spot away from the actor only changes where its starting position comes from. Other callers of `TownLifeActorState` across the project also need a look, and the test code is already moving to the new names.

The first check is that the project builds. Beyond that, a test should pin down the element mapping through behaviour. `fiq` and `fir` must disagree for the same actor and match an actor known to be seated. `fih` must return the position that actor moves through. `fik` must be true only for actors whose flags have bit value 4 set. `fif` must return −1 for an unknown name and the right index for a known one. `fio` should flip when the player crosses the 3.5-unit distance from a watcher.